When a multi-frequency resonance tympanogram yields no peaks, parsing the TympStar Pro XML fails for that test and it comes out null. The other data for the test should still load, with the peak compliance and peak pressure simply left unset.

Right now the diagnostic line takes PeakCompliance and PeakPressure from tempPeaks[0] without checking anything. The comment admits that with no peaks the indexer throws, and the whole test ends up null. A flat tympanogram with no detectable peak is a real clinical result. Dropping the whole test throws away the pressure range, sweep rate and admittance data that we did read. The cause is just the unguarded index on an empty collection.

I'll wrap the two peak assignments in a check on tempPeaks.Count > 0 and leave the properties at their defaults otherwise. PressureRange and PressureRate are still assigned either way. I'm not adding a try/catch, because that would hide other faults. I'm also not inventing sentinel values. Whatever consumes PeakCompliance and PeakPressure probably needs a look to confirm it copes with unset values. A test should parse a resonance record with zero peaks and assert the test is non-null, the peaks are unset and the pressure range is populated. A second test with at least one peak should confirm the first peak is still used.